Two HUD and pause bugs. The mission timer bar drains unevenly: it speeds up as the countdown nears zero, so it no longer matches the time left. The bar should drain at a steady rate over the whole mission. Also, if the player opens the pause menu and presses Resume within the first half second, the game can still freeze a moment later, and gameplay stays stuck after resuming. Resume should always leave the game running.

In the HUD update, the fill bar loses Time.deltaTime/MainGameInfo.gameTime each frame. gameTime is the live countdown, so the divisor shrinks as the mission runs. The drain per frame grows, and the bar runs out well before the clock does. Near zero the step becomes huge. The fix is to divide by a fixed value. I take MainGameInfo.gameTime once during setup, right before the briefing coroutine starts, and keep it in a missionTime field. Each step is then deltaTime over the full mission length, which is linear. I keep the countdown itself as it is. A test should check the fill against 1 minus the elapsed time over 60 at a known point. It should also check again after gameTime is forced down to 0.01, where the drain must still be linear and not jump.

The pause path starts ActionDelay(0.5f), which freezes time after half a second so the fade tweens can play. OnResumeButtonPressed restores timeScale to 1. But if Resume comes before the delay ends, the coroutine still fires afterwards and freezes the resumed game. I keep the IEnumerator in a pauseDelay field and stop it in the resume handler before setting timeScale to 1. Because I stop this specific instance, other coroutines are left alone. I still need to check whether resume can run before any pause has set pauseDelay, since stopping a null handle would probably complain.